HandleWebTrackCompatibility fails on the runtime the services and their new xunit tests now target: running the wrapped service call through the delegate's BeginInvoke/EndInvoke pair probably throws a platform-not-supported error before the call even runs. Any service method routed through this wrapper therefore breaks. The wrapper should run the call and hand back the already-completed task, with the same error and compatibility-attribute handling as before. The caller-name parameter should also read as "method name", because that is how it is used.

Today the wrapper calls @delegate.BeginInvoke(null, null) and then EndInvoke straight away. The comment says this blocks until the delegate finishes, so the returned task is already completed when it comes back. The asynchronous delegate pattern adds nothing here, and on .NET Core and later BeginInvoke on a delegate probably throws PlatformNotSupportedException. That is the likely cause of the failure. Calling @delegate() directly gives the same synchronous behaviour on every runtime. I could wrap the call in Task.Run instead, but that would change when the task completes and which thread runs the service call, and callers may depend on neither changing. An exception thrown by the delegate still reaches the same catch block, and a response with HasErrors is still rethrown, so the WebTrackCompatibilityException branch behaves the same.

I am also renaming the [CallerMemberName] parameter from memberName to methodName, and updating the doc comment and the GetRuntimeMethods lookup to match, since the value is used to find a method by name. The compiler fills in this argument, but I still need to search for any caller that passes it as a named argument, because a rename would break those callers. A test should check three things. First, a delegate that succeeds yields a completed task carrying its response. Second, a response with errors goes down the error path. Third, a WebTrackCompatibilityException makes the wrapper read the WebTrackVersionCompat attributes from the calling method.